The verb detail page's code is hard to follow because many local variables have opaque names that say nothing about what they hold. Examples are `alcma`, `alasma`, `v_gt_Aus_Pro`, `paze`, `spline`, `gl1`, `al12_pr1lb` and `tux`. Anyone changing the auxiliary, preposition, meaning or gerund tiles first has to trace each one back to where it is assigned. I'd like these locals renamed to say what they hold, so the page is easier to maintain. What the user sees on screen must not change.

The page builds its tiles from a handful of locals whose names don't describe them. `alcma` starts as "-Meaning-" and is later set from `ce.P6` of the participle row. Further down it is split on '|' into a preposition part and a rest, so it really is the preposition text. `alasma` starts as "-Dict-" and is set from the gerund row's `P6`, which the nearby comments call the meaning. It later feeds `meaningText` and the "to …" label. `v_gt_Aus_Pro` is the note about participle agreement that is added whenever the auxiliary isn't "avere". `lufnacheinfinitivo` is the infinitive split at the stem with a dash. `spline` is the bold label showing `ausGrammar`. The rest are UI labels: `gl1` and `al12_pr1lb` for the auxiliary, `gl1_` and `al12_pr1lb_` for the preposition, `paze` for the displayed meaning, and `tux` for the "tu" pronoun label.

The problem is purely one of readability. The comments already explain what each value is, so the names are what lag behind. I'll rename them as follows: `alcma` becomes `prepositionText` and `alasma` becomes `meaning`. `v_gt_Aus_Pro` becomes `essereNote` and `lufnacheinfinitivo` becomes `splitInfinitive`. `spline` becomes `currentTenseLabel`. `gl1` and `al12_pr1lb` become `auxiliaryHeader` and `auxiliaryLabel`, and `gl1_` and `al12_pr1lb_` become `prepositionHeader` and `prepositionLabel`. `paze` becomes `shownMeaning` and `tux` becomes `tu`. The comment that describes the "prepositions|rest" form should name the new variable too. I'm leaving `alvma` alone for now, because a comment refers to "the switch on `alvma`" and that switch lives in code I'm not touching here.

I could restructure instead, for example by pulling the tile construction into helpers or grouping these values into a small object. That would be a much larger and riskier edit in a long method full of grid row bookkeeping (`tileRow++`, `rowInt`, `iBaseformIdx`). A plain rename keeps every expression, every value and the whole control flow exactly as it is, so it's easy to review. The initial placeholder strings "-Meaning-" and "-Dict-" keep their values, and "-Meaning-" now sits on `prepositionText`. Whether those placeholders make sense is a separate question, and this rename doesn't settle it.

Since this is C#, the compiler will catch any occurrence I miss. The real risk is a collision. `meaning` and `tu` are short, common names, so I need to check that nothing else in the enclosing scopes already uses them, including other lambdas or later blocks in the same method. A conflict in the same or an enclosing scope won't compile, which makes it easy to spot. Closures in the tap handlers capture `P1l` or `pr2N`, neither of which is renamed. `currentTenseLabel` and `tu` are only the targets of `GestureRecognizers.Add`, so capture behavior doesn't change.

Nothing outside this file should change. The renamed identifiers are all method locals, so no XAML bindings or other callers can refer to them. The strings shown to the user, such as "L' AUSILIARIO", "LA PREPOSIZIONE", "tu", the essere note and the "... ☁" fallback, stay identical.

For verification, the test should confirm that the rendered page is unchanged for a few representative verbs. One should have essere or "avere / essere" as the auxiliary, so the agreement note appears. One should have a preposition text with and without '|', and one should have an empty meaning, which triggers the cloud fallback. The auxiliary, preposition, meaning and infinitive tiles, and the "tu" row, should match what the page produced before.